The barcode label printing screen (J-E14) has no automated test. Nothing checks that scanning an item's barcode on that screen lists the product, that checking it and generating labels builds the right number of labels from stock, or that the result opens in the print preview and actually renders. The test fixture's products also carry no subcategory, so screens that depend on one may not find them at all. I want a UI-level test that covers this flow end to end, and it has to run on a build machine that has no printer installed.

The fixture's AddProduct writes a product with code, name, prices, a barcode of "B" plus the code, no expiry, and units of 1 box = 2 strips = 20 tablets. It does not set SubCategoryID, and the setup only seeds the required data and ensures the unit schema. That works for the existing stock tests. But the label screen's lookup by product code probably joins Product to SubCategory or Category. If so, a product with no subcategory never shows up when scanned, so the new test would fail before it reached printing.

My fix is to seed one subcategory, with ID 1, under the seeded general category "عام", and give every fixture product SubCategoryID 1. I insert it by selecting the category from dbo.Category by name, not by hard-coding a CategoryID, so it picks up whatever ID the seeding assigned. This relies on SeedRequiredData actually creating that category. If it does not, the insert adds nothing and products point at a subcategory that does not exist, so I need to confirm that. I also need to check that SubCategory.ID accepts an explicit value rather than being an identity column. Setting the column for every product should not disturb the other tests, but it is worth running the whole suite.

The harder part is printing. The screen opens a PrintPreviewDialog, and the machine has no printer. A bare Document.Print() with the default controller would probably fail or try to spool. Relying on the preview control's own background rendering would be timing-dependent and gives me no page count. The PreviewPrintController might also need real printer settings to measure with. So I am adding a small PrintController subclass. Its OnStartPage counts the page and returns a Graphics over a fresh bitmap sized to the page bounds, clamped to at least 1×1 in case the bounds come back empty. OnEndPage disposes the bitmap. This makes the document's PrintPage handler run for real on every page without a device.

For the test itself, I add a product "BL1" with 60 units of stock and open the main menu. I reach the screen through BarcodeLabelPrintingToolStripMenuItem, type "BBL1" into txtProductCode and invoke txtProductCode_KeyDown with Enter. Then I assert that listView1 has exactly one item and check that item. A ModalDriver waits for the PrintPreviewDialog and runs a handler while it is open. The handler reads the count of the screen's _barcodePrintItems, swaps in the counting controller, prints, records the pages and closes the preview. I read the list inside the handler because the screen may clear it once the dialog returns. The whole thing runs inside MessageBoxAnswers so any prompt does not block the run.

The assertions pin down two things. First, there are 3 labels. My reading is that this is one label per box in stock: 60 small units over 20 per box. I should confirm that the screen really counts by boxes in stock and not by raw quantity. Second, at least one page is drawn. I use at least one rather than an exact number because the labels per page depend on the layout, and that is not what this test is about.

Cleanup stays the same as in the other UI tests: StockFixture.CloseAll in a Finally, so a failure partway through does not leave forms open for the next test.